Log lines written through the Common.Logging setup carry no timestamp, even though a date/time format of yyyy/MM/dd HH:mm:ss:fff is configured. That makes the logs hard to correlate and debug. Every entry, from both the file-configured adapter and the trace fallback, should start with its date and time.

There are two places where the logging adapter gets a NameValueCollection. One is the file-based adapter, which passes configType FILE and a configFile path. The other is the fallback TraceLoggerFactoryAdapter, which sets level "All". Both pass "showDataTime" instead of "showDateTime". Common.Logging reads settings by exact key, so the misspelled key is probably ignored and the timestamp flag stays at its default. The dateTimeFormat setting then has nothing to apply to. That explains the missing timestamps.

The fix is to correct the key name in both collections. I shouldn't add a second key or keep the misspelling for compatibility, because the adapters only understand the correct name. The other keys, showLogName, dateTimeFormat, level, configType and configFile, stay as they are. A test should build each adapter path and check that the resulting logger has date/time output enabled, or that a written line starts with text in the configured format. Elsewhere in the project I still need to check for other copies of "showDataTime", such as config files or other adapter setup.